In the Sse intrinsics wrapper, three of the native method handle fields (for loadu_ps, loadu_si16 and loadu_si64) are declared as `nint`. Every other handle in the same block is declared as `IntPtr`. The doc comment on the loadu_ps handle also carries a note explaining that the two types are interchangeable. The mix makes the declarations look inconsistent and invites questions about whether the difference matters. The handles should all be declared the same way as the rest of the class, and the comment should describe the handle without the extra caveat.

The Sse class keeps one static readonly handle per native method, and each handle carries a trailing comment naming the native signature. Most are typed `IntPtr`, for example the handles for get_IsSseSupported, load_ps and store_ps. Three are typed `nint`. The loadu_ps handle's summary carries a sentence explaining that `nint` and `IntPtr` are the same runtime type. That sentence exists only to justify the odd one out. With the types unified, the explanation is noise, so I drop it and keep the first sentence saying which method the handle serves.

The fix is to retype those three fields to `IntPtr`. I could instead move everything to `nint`, but that touches far more fields for no gain and goes against the prevailing style of the block. Because the two spellings name the same type, the change does not alter field layout, initialization or how the wrappers pass the handle. The field names and their trailing signature comments stay exactly as they are.

The declaration-order comment above the loadu_si16/loadu_si64 group stays as is. It still describes the code accurately, since I am not moving any fields. I should check whether anything else in the project names these fields with `nint` explicitly, for instance a type check or generated binding. It probably doesn't, and type identity would make it compile anyway. A test worth keeping is one that calls loadu_ps, loadu_si16 and loadu_si64 through the wrapper and confirms the handles resolve non-zero and the loads return the expected v128 contents. That would show behaviour is unchanged.